Every call site of ClassA.PrecioPorHorarioMargen still passes its last two arguments with ref, but those two are only results: the method writes the schedule-adjusted cost and margin back into them. The call sites should match a signature that declares them as outputs. This keeps the point-of-sale forms building and makes clear the method never relies on the incoming values of those two arguments.

Here the code works out the margin with ClassAb.GetMargen. It then hands costo and margen to ClassA.PrecioPorHorarioMargen twice, once as plain inputs and again as ref targets, and passes the results to IngresarDetalleTemp. Passing the same variables by value and by ref is confusing, since it suggests the method might read or change the ref copies in both directions. The inputs already come in by value, so the trailing pair is really output only. I am changing them to out. That probably goes with the method's declaration changing to out, which I still need to check, and once that happens every ref caller stops compiling. So this call and the matching ones in the other point-of-sale forms, including the ctd_costoart/ctd_margenart variants, all have to change together.

Converting to out is safe here because the by-value copies are taken before the call. Even if the method assigns its out parameters before it reads its inputs, it still gets the original costo and margen. A test should add an article with and without a schedule price. It should check that the costo and margen stored by IngresarDetalleTemp are the adjusted values when a schedule applies and unchanged otherwise. That last case depends on the method assigning the incoming costo and margen to both outputs.